Copying a capture to the clipboard is unreliable. The capture code disposes the image right after handing it off, so a later paste can fail or produce a broken image. The clipboard should keep a usable image for as long as the user needs to paste it.

Both OutputClipboard overloads pass the caller's Image straight to Clipboard.SetImage. Per the problem, the caller disposes that image once output finishes. If the clipboard renders the data lazily, or pastes it later from the live object, it touches a disposed GDI+ image and the paste fails or comes out broken. The fix is to give the clipboard a Bitmap built from img, so it holds an independent copy that the caller's dispose cannot reach. I could instead stop the callers from disposing, but that spreads ownership rules across every output path and leaks the image for file outputs. Copying here keeps the contract local: callers keep disposing as they do now.

The cursor parameter of the second overload is still ignored, and I'm leaving that alone. A test should put an image on the clipboard, dispose the original, and then read the clipboard image back with the right dimensions.